The game scene has no way to reach the tech tree. The HUD lacks a button to open it, there is no panel listing a tree's unlocks, and nothing starts research on one. The research manager also lacks its config, so research costs have no bill category and finished research raises no notification. A player, or a test driving the game through its UI, should be able to open the tech tree from the HUD and see each unlock's name and state. They should be able to select an unlock, press Research, and watch progress until it unlocks. Buildings and their prices should reflect what has been unlocked.

Today GameSceneSetup takes only the managers object. It wires the speed controls, the save animations and the calendar log, and it does nothing for the tech tree. The TechTreeManager under managers has no config. The AudioManager has no start-research event or tier-unlock clips. The UI has no tech tree panel and the HUD has no button to open one. Research cannot be started from the interface, and the manager probably fails or bills nothing when it needs a bill category or a completion notification.

I need the ui root as well as managers, so GameSceneSetup gains a ui parameter. Its caller in the scene builder passes the ui object it already has. A separate TechTreePanel method then does the wiring. For the manager's config I use Asset<TechTreeManagerConfig>("techtree"): efficiency unlocks are an empty list, cost and refund categories both use the "research" MoneyBillCategory, and the notification is the "researchcompleted" specification from GameData. Starting research and unlocking tiers both play sounds, so I give the AudioManager a SimpleAudioEvent with a blank clip and four blank tier clips rather than leave nulls for it to trip on.

The real view models need their private references: TechTreeMainUIViewModel, TechTreeUnlockGrid, TechTreeUnlockGridLineRenderer and the tooltip. I could write a layout of prefabs that match the real one, but that is a lot of structure only to hold references. Instead I set the private fields by reflection through a small Set helper, with a grid of one column, a GridLayoutGroup and a UILineRenderer for the line renderer. The game's own code then decides which unlocks show, their state and their progress. The panel starts inactive and the TechTree button in the HUD toggles it. A Research button calls Research on main.selectedUnlock and does nothing when no unlock is selected.

The grid fills only its own view models and does not make clickable rows here, so a small TechTreeRows behaviour on the panel does that each Update. It copies main.selectedTree into the grid and skips empty cells. For each unlock it finds or creates a button child named after the unlock asset, and a click on it calls SelectUnlock. The row's label shows the display name and one of three states: unlocked (asked of the player's techTree), researching with the percentage rounded, or locked. It also marks the selected unlock. Naming rows by the asset name matters because tests click them by name. Finding before creating keeps repeated Updates from making duplicates. A new row has to be activated by hand because UIButton may create it inactive.

TechTreeRows also keeps a Buildings label. It lists, without duplicates, the buildings that building unlocks and price unlocks refer to. Each shows as locked or not, according to TechTreeAgent.IsBuildingUnlocked, together with the cost from GetBuildingCost, formatted through Currency. That makes the effect of an unlock visible in the UI, not only in the agent.

The test should drive the game by its UI. It starts a new game, sets Speed3, clicks TechTree, clicks "cheapmines" and then Research. It then asserts that the requirement "pumps" becomes the active unlock and that MoveInFrontOf cannot put mines ahead of pumps. After setting an HQ, because research only advances once one stands, it runs until pumps unlock and checks that the waterpump is unlocked, mines are not yet unlocked, and mines are now active. Finally it runs until mines unlock and checks that the mine costs 0.8 of its base cost.